A batch OCR run over a source folder that contains a PDF leaves stray empty folders behind. They appear beside the save folder or one of its parent folders, coming from where the PDF's page images are kept. The page text still lands in the save folder, but the run should create no folders outside it. This matters most when the save folder sits inside the source folder.

Today `PathUtils.GetNewFilePath` joins the target folder with the file's path relative to `srcDir` and creates that directory. A PDF page image lies in the temp folder, so its relative path climbs out with "..". The joined path points somewhere outside `desDir`, and `Directory.CreateDirectory` makes that folder before the helper returns. Only afterwards does the OCR loop spot that the result is not under `desDir`, using a `StartsWith` on full paths, and fall back to the bare page name. By then the folder already exists. The prefix check is also loose: a sibling folder whose name begins with the target's name would pass it.

Patching the caller alone cannot undo a directory that has already been made. So the helper itself has to detect a file outside `baseDir` and return just the file name, without creating anything. The outside case is a relative path that is rooted (another drive) or that starts with ".." plus a separator. The caller then only needs `Path.IsPathRooted` to pick the fallback into `desDir`.

A test should put the save folder inside the source folder and include a PDF. It should take a listing of the folders in the source folder and each of its parents, excluding the save folder, before the run. After the run it should assert that the listing is unchanged and that the PDF's page text is in the save folder.